The public method that uploads a log record through HttpClient is named with a typo, "Cilent" instead of "Client". That makes it hard to find by search and looks careless to anyone reading or calling the service. The method should carry the correctly spelled name, and every caller should use it. In the two IP/area lookup methods, the local NameValueCollection is named as if it held request headers. It is actually the form-values argument of an upload call, and its name should say that. Behaviour must not change.

The upload method is called UploadLogRecordToServerUseHttpCilent. In this file its only caller is the lambda started through Task.Factory.StartNew, which builds a LogRecordInfoRequest from GetLogRecordRequest(logType, content) and passes it on. I want the name to be UploadLogRecordToServerUseHttpClient. The method is public, so before renaming I still need to search the rest of the solution for other callers or reflection-style references. Nothing besides this file is expected to change, so I expect to find none. I will keep the doc comment as it is, because it already describes the method correctly.

The two lookup methods are the ones tagged SEARCH_AREA_IP and SOHU_CITYDATA_IP. Each builds an empty NameValueCollection called headerItems and passes it to CreateHttpClientForResponse with HttpClientOperation.UploadValueAsync. It is the fourth argument, and the one before it is null. The comment next to the first call says the request goes out as a form post with an empty body. So this collection is the posted values, not headers, and the name headerItems is misleading. I will rename it to paramItems in both methods. I will keep its empty contents, the argument position and the `true` flag exactly as they are, and I will not touch the Logger.WriteLog calls, even though they log at LogLevel.ERROR.

None of this changes runtime behaviour, so the main check is that the project builds with no leftover references to the old method name. A test that calls the upload path under its new name would pin the rename down. A test of the two lookup methods could confirm they still issue an UploadValueAsync with an empty value collection.